The generated domain entity classes such as DMNAJ_AQJDSB_JLDW, DMNAj_gcpd and DMNAj_JlJysw have equality and hashing members that refer to `id`, which no longer matches the entity's identifier field. The project needs these members to build again and to compare entities by identifier.

In each entity, the override of Equals(object), the typed Equals and GetHashCode all read a bare `id`. Equality is `other != null && id == other.Id`, and the hash is `27 ^ 57 ^ id.GetHashCode()`. The backing field is probably now called `_id`, so `id` no longer resolves. I will point the left side of each comparison and the hash at `_id` and leave the `other.Id` property access as it is. Using the `Id` property on both sides would also work. Reading the field keeps the change to the one identifier, though, and keeps the same pattern across the entities.

The same edit has to go into every entity that carries this boilerplate, including ones beyond these three, so I still need to search the project for other bare `id` uses in these equality regions. A test should check four things. Two instances with the same Id are equal and hash the same. Different Ids are unequal. A reference compared with itself is equal. Comparing with null returns false.